This file no longer builds now that the waveform application drops its dependency on the WF_GraphLib library and uses its own in-project types. It should compile against those types without changing behaviour. The simulator should still fall back to 150k samples when no rate is chosen, and channel cycling should still wrap from D back to A.

This file still imports WF_GraphLib.Controls under the alias WFC. It also refers to two enum members that the application's own types probably no longer offer. In the simulator branch, when a channel's result has SamplingRateType.None, the code substitutes Samples150k. When stepping to the next active channel, it compares active + 1 against Channel.Max and otherwise wraps to Channel.A. Once the graph library is gone, the WFC alias has nothing to point at. The local enums probably express "not chosen" as Auto and have no Max sentinel.

I'll drop the alias and map each reference to the local equivalent instead of adding shim members back to the enums. For the sampling rate, Auto takes over the "nothing chosen" role that None played, so the simulator still defaults to Samples150k. For channel cycling, I'll bound the comparison by the last real channel, Channel.D, so the loop still covers the four channels A to D and wraps from D to A. Other files that use these enums probably need the same mapping. A test should check two things: a simulated result with Auto picks Samples150k, and advancing from D lands on A.